The system-configuration classes for the spiral feeder screen do not build with the older C# compiler that parts of our toolchain still use. The feeder settings class with its twelve bucket settings, and the tank slot class with its twelve tanks and their position numbers, use newer property syntax that the older compiler rejects. We want these classes to compile there while behaving exactly as before. Every bucket and tank must still exist from construction, and each tank must keep its fixed position number, 1 to 12. The English summary notes in these files should also be in Chinese, like the rest.

Right now `FeederSettingNotify` declares `BucketSettingNotify_01` through `_12` as get-only auto-properties, each with an initializer that creates a new `BucketSettingNotify`. `ArrTankNotify` does the same for `TankNotify_01` through `_12`, creating each with its index from 1 to 12. `TankNotify.IndexNo` is a get-only auto-property that the constructor assigns. Get-only auto-properties and auto-property initializers both arrive in C# 6, so an older compiler stops at these declarations. Nothing in the runtime behaviour is wrong. The problem is only the language level.

The summaries say the screens read every public property by reflection and expect each one to hold a value. So what has to stay the same is the set of public property names, their types, and the guarantee that none is null once the object exists. I am moving the twelve initialisations into an explicit constructor in each class and turning the properties into ordinary `{ get; set; }` auto-properties. C# 5 accepts those, and reflection still finds the same names and types. A private setter would also compile and would keep outside code from replacing a bucket or tank. I am going with the plain form, but I accept that it means nothing now stops someone from assigning null later. For `IndexNo` the value must stay read-only, so I am giving it a backing field, `_IndexNo`, with a getter alone. The constructor writes the field directly, and the public surface of `TankNotify` does not change.

There are some edge cases to check. I keep declaring the properties in order from 01 to 12, in case any screen relies on the order reflection returns them in. I also need to make sure `FeederSettingNotify` and `ArrTankNotify` have no other constructor elsewhere in their files, since the new constructor would clash with it or skip the initialisation. Because `ArrTankNotify` is cast property by property to `TankNotify`, I must not add any public member of another type to it. Moving the backing field next to `IndexNo` is fine because fields are not public properties.

Other classes in the project probably use the same C# 6 features, such as expression-bodied members, `nameof`, string interpolation or the `?.` operator. Those need a sweep too, or the build will still fail under the older compiler. While I am here, I am also translating the English lines in the XML summaries into Chinese so they match the other comments.

A test should build these classes at the older language version. It should construct each class and use reflection to confirm that all twelve bucket and tank properties are non-null and of the expected type. It should check that `TankNotify_01` through `_12` report `IndexNo` values of 1 through 12 in that order. It should also confirm that `IndexNo` still has no public setter.